The date check accepts strings that name days which do not exist. For example, "20230231" passes as a valid date, and month or day zero also slip through. The validator should reject any compact date that is not a real calendar date, so callers can trust a true result.

For an eight-digit string, the current code splits out year, month and day. It checks that the year is between 1900 and 2100. It then rejects a month above 12 or a day above 31, and nothing more. So a month or day of 00 passes, and so does February 31. Convert.ToDateTime then probably throws on those inputs instead of giving a clean false. The six-digit year-month branch has the same missing lower bound on the month.

I'll require the month to be at least 1 and the day to be at least 1. For the upper limit on the day I'll use DateTime.DaysInMonth with the parsed year and month, which handles leap years. The lower month check has to run before DaysInMonth, because that call rejects a month outside 1 to 12. The short-circuit order in the condition covers this. I could wrap the whole thing in a TryParse, but the explicit bounds keep the existing structure and make it clear what gets rejected. A test should assert that "20230231" returns false. Leap cases like 20240229 versus 20230229 would be worth pinning down too.